A Newton-style iteration loop in the Excel calc engine names its next-estimate variable with a profanity. It is unprofessional in a shipped product's source, and the name says nothing about the value's role. The variable should be renamed to something descriptive, with no change in behavior.

The loop computes a new estimate as newGuess minus funcResult divided by derivative. It returns an ExcelCalcValue of that estimate once it differs from newGuess by at most 0.00000001. Otherwise it carries the estimate into newGuess for the next pass. If the loop runs out, it returns a Num error. The variable holding the estimate has a profane name. The comment above the check already calls these "successive estimates", so nextGuess fits beside newGuess and reads plainly.

This is a pure local rename. The variable is declared and used only inside this loop body, so there is nothing outside to update, though a quick search of the project for the old name elsewhere is worthwhile. The arithmetic, the tolerance, the break above it and the final Num error all stay as they are. Existing tests for this function should pass unchanged. No new test is needed beyond confirming that convergence and the non-convergence Num result behave as before.